Two HUD tests about discoveries currently create items directly with Make. That skips the path a player actually takes. The tests should produce the new discoveries (a Banana, and a Magic Coin chain item) through real merges on a saved board layout. Then the discovery button, the menu and the "first discovery" floating text are checked against real gameplay.

Right now DiscoveriesButtonOpensEachNewChainThenHides and FirstDiscoveryOnceAndItsChainMenuCentred load Level_Grasslands_1 and then call Make("Fruit_Banana") and Make("Magic_Coin_1_Root"), or Make Banana twice. That spawns the results directly. The assertions still expect "Fruit" as the first chain label and exactly one "Fruit_Banana" in NewDiscoveryList. So I want those discoveries to come from merges instead. I'll Save a level state before Load, with three Fruit_Raspberry at 0 and three items at 3: Magic_Coin_1_Root in the first test and Fruit_Raspberry again in the second. Then I drive two drags through Harness.Run, "drag 5,0 4,0" and "drag 5,3 4,3". This matches how other tests probably seed boards with Save and Three.

The second test is the interesting edge case. Both merges produce a Banana, and the test still has to show that NewDiscoveryList holds one entry and that the "Discovered" floating text appears once. Doing two real merges checks de-duplication on the true discovery path better than two Make calls do. I still need to confirm that the coordinates Three uses put items at 5,0 and 5,3, with 4,0 and 4,3 as valid targets. I also need to confirm that merging Raspberry yields Banana and that the Magic_Coin_1_Root merge registers the coin chain. The Treasure_Chest Make stays as it is.